Command windows opened through the XML protocol, whether by ActivateCmd or by a ConnectCmd that creates a new window, are not reachable by the server-push paths. When a label marked async-refreshable changes its title, the update should arrive on the callback servlet's next poll. When server code sends an out-of-band message to a component in such a window, for example a "Blob" with a few bytes, it should appear in the client's next event log. XML clients depend on both to receive server-initiated updates, so these windows should behave like the other windows in the session.

Today, when CATXMLRenderer handles ActivateCmd, it asks the session manager for a new command window, activates the command and logs the creation. A ConnectCmd that finds no existing window does the same without activating anything. Neither path records which renderer owns the new document manager. Anything that later has to find "the renderer for this window" from the window itself probably comes up empty. That would include an async label refresh routed to the callback servlet, or CATXMLRenderer2.sendMessage. The fix I'm going with is to call sessionManager.setRenderer(documentManager, "xml", this) right after each window is created, in both branches. A single place in the session manager looks tempting, but it could not know which renderer kind or instance to attach.

Message delivery also needs a way in that carries no servlet request or parameters. I'm adding an override of the three-argument processMessage(InputStream, OutputStream, String) that forwards to the full version, passing _session and nulls for the request and parameters. The iRoot argument goes unused. The full method will probably need a look to confirm it copes with a null request and a null parameter table on this path.

The existing ServletTests assertion that only checked c.window("V") is non-null should now send a one-byte Blob to that window and assert that an empty post returns an EventLog containing the encoded bytes. A new test should pin down the XML2 flow. It pairs a CATXMLServlet2 client with a CATXMLCallbackServlet client on the same session and primes the callback with an empty post. It then activates a small AsyncCmd dialog whose only child is an async-refreshable CATLabel "L", found at /W/AsyncCmd/L. Setting its title must show up as an Event on the callback. A three-byte Blob sent through sendMessage must come back on the main client's next empty post. That covers the activate path, both push channels, and multi-byte encoding.